The protobuf serializer code for the com.obrevel.xy.proto messages is full of redundant casts. Every time a list or scalar member is read from a message, it is cast to the type it already has. Examples are obj.itemId cast to List<int>, and obj.items cast to List<ItemDto> in DrawAction and DrawResult. The casts do nothing. They clutter code that people already have to read closely, and they get flagged by IDE and analyzer tooling. Please remove them throughout these serializers. Reading, writing, wire bytes, and null handling must stay exactly as they are.

Today the read and write paths copy message members into locals through explicit casts. In the DebrisPvpReward reader, arr_itemId is assigned with a cast to List<int> from obj.itemId, and arr_itemCount gets the same treatment. In the DrawAction and DrawResult readers, arr_items is cast to List<ItemDto>. The writers cast obj.items the same way before the foreach that writes each ItemDto under its field header, field 3 in one serializer and field 2 in another. Each local is declared with exactly the type being cast to. If the member has that type, the cast is an identity conversion: the compiler emits nothing for it, and it only adds noise.

The key thing I need to confirm is that each member really does have the cast-to type. If obj.items were declared as an interface such as IList<ItemDto>, the cast would be a real downcast, and removing it would break compilation. It would not silently change behaviour. So the compiler is the check here. A clean build after the change shows no removed cast was one that has to be written explicitly. The companion edits for PropertyRarity and PropertyRefresh follow the same reasoning. There, int, float, and List<int> members are cast to their own types, and dropping the cast is only valid for the same reason.

I prefer simply removing the casts over other approaches. Switching the locals to var would hide the element types that make this code easier to audit. Keeping the casts and suppressing the analyzer warning would keep the clutter. Plain assignment keeps the explicit declared type on the left, so someone reading the code still sees List<int> or List<ItemDto> without a second copy of it. The surrounding logic stays the same. The reader still checks for null and lazily assigns a new list back into obj. The writer still guards on obj.items != null before iterating. The comments about packed and unpacked repeated scalars stay untouched.

There are two edge cases to keep in mind. The first is a null member. An identity cast on null yields null, so the null checks behave the same before and after. The second is the float fields in the other serializer. Removing (float) from a float changes nothing about negative zero or NaN. The default(float) comparison that drops both zeros still sees the same value. I also want to sweep the rest of this file for the same pattern. I should only touch sites where the declared type of the member matches the cast, and leave any genuine conversion alone.

For tests, the goal is to show that bytes and round-trips are unchanged. I would serialize a DrawAction and a DrawResult with several ItemDto entries and compare the bytes against what the current code produces. I would also deserialize DebrisPvpReward with itemId and itemCount in both packed and unpacked form and check the lists come back the same. Cases where the list is null before reading should confirm it still gets a fresh instance. For PropertyRefresh, a null or empty minEffect should still write nothing.